Changing the control's Font or RightToLeft never raises the FontChanged or RightToLeftChanged events, and probably does not reach child controls either. Also, GroupDragOver handlers get the raw pointer Y rather than the snapped Y that the comment promises. Both should behave as documented.

OnFontChanged and OnRightToLeftChanged only call ClearCachedImages(true, true) and never call the base method. Because of that, the Control plumbing is skipped: the public events never fire, and ambient-property propagation probably does not happen. I call base first and then clear the caches, so subscribers see the change and the redraw still happens.

In the drag-over path, the code snaps point.Y to offsetTo when offsetTo is greater than zero. It then builds GroupDragEventArgs from dragEventArgs, which does not carry that snapped point, so the snapping never reaches handlers. Copying the args is better than mutating them, because DragEventArgs X and Y are read-only. I build a fresh DragEventArgs from e.Data, e.KeyState, point.X, point.Y, e.AllowedEffect and e.Effect. The handler's Effect is still written back to e.Effect. When offsetTo is not positive, point.Y stays unsnapped, and that is intended. Tests should check that both events fire, that GroupDragOver sees the snapped Y, and that the Effect round-trips.